A hero standing directly in a boss's lane should be detected and hit. Today the MechBoss casts no ray along its own z, so a hero right in front of it is ignored. Boss rays may also be stopped by objects on layer 8, which other rays are meant to pass through. Both MechBoss and StoneGolem should see through layer 8 and damage a hero in their lane.

The helper comment in BossTests says the MechBoss casts no ray along its own z, so the existing tests place heroes one unit off the lane to get detected. That hides a gap: a hero standing exactly in the boss's lane is never seen by the MechBoss. I also need boss rays to ignore layer 8, so an untagged layer-8 collider between boss and hero cannot block the hit. The fix belongs in the boss scanning code, probably by adding a centre ray on the boss's own z and using a layer mask that excludes layer 8. I still need to look at how StoneGolem builds its rays, so both bosses behave the same way. Once that holds, the comment about heroes standing one unit off is no longer true and should go.

The test should cover both boss types. I put a hero at x 8.5 in the lane and a small untagged layer-8 box at x 9.2, between the hero and the boss at x 10. The boss has speed 0, and its other targets are at x 20. After 0.1 s the hero's health must be 90. That proves the ray passed layer 8 and struck the lane hero.